Several helpers in the Utils code and the run code put a value in a local variable and then return that variable on the next line. The extra name adds noise and nothing else. These spots should return the expression directly, with no change in behavior.

In the Utils file, the list-parsing helper trims each piece with Trim on the '"' characters. It then calls ToList, stores the list in a local named result, and returns it. The date helper does something similar: it stores DateTime.Parse of the date and time string in a local dateTime and returns that. Neither local is read twice, logged or inspected, so returning the expression itself means exactly the same thing. The exception handling around the list parsing stays as it is. So does the early return of DateTime.MinValue, and so does the timing of the ToList call. This is a style cleanup and not a bug fix.

The same pattern shows up in the run code with the FirstOrDefault lookups, trueTemplate and trueSched. I am tidying those together so the codebase reads the same everywhere. Their comments about exact-match-or-null still describe the return value correctly. Existing tests should pass unchanged. If I add any, they should pin down the parsed list contents and the DateTime.MinValue fallback.